On Mono, the compound-object queue dialog misbehaves when it opens on an empty queue and a user types a title into the new-row placeholder. Sometimes an error is raised. The typed row is also not queued with its title. The dialog should open cleanly, and the one row the user types should end up as a single pending compound object carrying the typed title.

The user-added-row handler takes the row being edited as one index above e.Row, then calls mcow.AddDocument(cpd), fills in settings copied from the previous visible row, and enables buttonFinish. Under Mono this event also fires whenever the current cell moves into the placeholder, including while the grid is being built. In that case e.Row is the placeholder itself. On an empty grid the computed row is then -1, and indexing Rows with it throws. On a populated grid a second document is probably added for a row that already has one. So I return early when row is below zero or when that row's Tag already holds an object. A row should be added only when the row above is committed and still has no object yet.

There is a second Mono quirk. The cell the user typed into has already finished its edit before the row gets its object, so the CellEndEdit logic had nothing to write into and the text is lost. I replay dataGridViewMCOW_CellEndEdit just before the handler enables buttonFinish, for CurrentCell's column on that row. That is simpler than deferring document creation elsewhere. The test should open the dialog on an empty queue, type into cell 0 of row 0, close it, and then assert two things: nothing reached Application.ThreadException, and exactly one pending object exists whose title is the typed text.